Several things in the shooting stage mode are wrong. Bullet markers fade on a timer even when the setting to hide bullets is off. When the list is cleared, the last remaining marker is never hidden. A stage that needs four correct hits cannot be cleared, because only three commands are ever issued. Hits and misses in a round are not tallied. The stage loop keeps running after the game has been aborted. Swapping targets fails when the target list was never set up. Each of these breaks a normal play session, so all of them should be fixed.

Today, every bullet marker gets a delayed hide the moment it is created. DisableBulletByTime always starts with fHideBulletTime and the current Game01DataPlayer.fBulletCount, whatever the operator chose. The hide-bullet option, which I read as bIsHideBullet, should decide this. So the coroutine should only start when that flag is set. With the option off, markers stay visible until the list is cleared.

The clearing loop walks tfBulletList from the last child down. It only hides a child while childCount - 1 > 0, so a lone marker, or the one left last, survives every clear. The comment even says so outright. I want the guard to pass whenever at least one child exists, so I'll relax it to >= 0. Inside the loop i is never negative, so this guard now only matters for an empty list, which is what I want. The same off-by-one sits in the Game01 shoot page's bullet-list clearing loop, and I'll fix it there the same way.

For stages, Round reads roundCount from roundInfoTargetNumber, already clamped to the last entry. But CreateCommand is hard-coded to 3, both at stage start and after a lost life. A stage count of 4 can never be reached by hits, so the player is stuck until time or lives run out. I'll pass the stage's own count both times, using roundInfoTargetNumber[curRoundTargetNumberIndex] after a lost life. The other way would be to clamp roundCount down to 3, but that quietly changes the stage design instead of honouring it. One thing still needs a look: CreateCommand must cope with a count larger than the targets it can choose from. I haven't verified that, and it probably depends on how many plates are on screen.

The round totals totalRoundHitBulletCount and totalRoundMissBulletCount are never incremented in the hit and miss branches, so any summary built from them reads zero. I'll bump the hit counter where a correct hit is handled. I'll bump the miss counter in the branch that shows "MISS". Whether that branch also covers shots into empty space, or only wrong plates, I need to confirm against how Shooting sets wrongTarget.

The outer stage loop only checks intLife > 0. If the game is aborted, it carries on starting new Round coroutines. Adding !Game01DataPlayer.bIsFail to the condition lets an abort end the loop at the next check. The StopCoroutine guard against two Rounds running at once stays as it is. SwapTargets tests listGoTargets.Count with no null check, so calling it before the list exists throws. A null test in the early return covers that.

A test should pin down several things. A stage with a target count of 4 can be cleared by four correct hits. With hiding off, markers remain active after the hide delay. Clearing a list with a single marker hides it. After one hit and one miss, the round counters read one each. Setting bIsFail stops further stages from starting. SwapTargets with no list returns quietly.